Selection changes in Revit are meant to reach each module's selection hook while the runtime is accepting work, and to stop once the runtime no longer accepts work. No test covers this forwarding today. A regression could therefore go unnoticed: modules might miss selection changes, or keep getting them during shutdown. The wanted outcome is an automated test that pins down both halves of this behaviour against the test doubles for the Revit application objects.

The test file already uses RuntimeFixture.SetField to poke private statics, and its tests sit in the telretia.Core.Tests namespace. I want a new test class there, in the "Runtime statics" collection, so it doesn't run in parallel with other tests that touch TelretiaRuntime._current or TelretiaModules._all. The test needs a tiny module. It's a private sealed subclass of TelretiaModule with Order 0 and a counter bumped in OnSelectionChanged. I plant it as the only entry in TelretiaModules._all, set a fresh TelretiaRuntime as _current, and flip its _accepting flag to true. Then RevitEvents.Register goes against a UIControlledApplication built over the stub ControlledApplication and Application. This drives the real subscription path and doesn't call the module directly.

The check comes in two steps. With _accepting true, raising the selection event once must give exactly one call. With _accepting set to false, raising it again must leave the count at one. That way the gate is proven and not just delivery. The event args carry a fresh Document and an empty ElementId list; the sender is null. The finally block matters because these are shared statics. It has to unregister the handlers and then null out both _current and _all, so later tests in the collection start clean. This probably relies on the stubs exposing RaiseSelectionChanged, which I still need to confirm exists on the test UIControlledApplication.